The form that moves a report group under another group, or to the top level, builds its SQL by pasting values into the text. This covers loading the list of candidate groups, walking up the parent chain to block a move into the group's own subgroup, and the final update of parentid. The top-level case even writes the word "null" into the statement as text. I want these statements to pass their values as query parameters, like the other report and inventory forms now do. The form should behave the same for the user, but the query code should be easier to trust.

Today the load handler fills cmbGroup through SQLLib.UseX. It gives a where clause built from JMPUB.Pub1.objConnect.SystemCode and GroupId, plus "name" as the sort. The OK handler walks from the chosen group upward with SQLLib.SelectX, concatenating CInt(p) into the text, so a group cannot be moved under itself or one of its subgroups. It then runs an update through SQLLib.ExecuteX, splicing in target. target is a String that is either the literal "null" or CStr(SelectedValue). On failure it calls DevTools.QueryErrors itself. Afterwards it finds the tree node "root" or "N" & target in frmReports and moves the group's node there.

I want to use DevTools.ParamSelect and DevTools.ParamExec, which the neighbouring addform and the other forms are moving to. For the combo I'll write the SELECT out in full: groupid and name, the systemid and groupid <> filters as @p0/@p1, and ORDER BY name. The parent-walk query gets @p0 with no transaction. The bigger change is target. A string sentinel "null" makes no sense as a parameter, so I'll make it an Object that stays Nothing for the top-level case and holds CInt(SelectedValue) otherwise. The update then passes target and GroupId directly. I still need to confirm that ParamExec turns Nothing into a database NULL rather than failing or sending something else.

ParamExec returning below zero now just exits. That assumes ParamExec reports its own errors the way the old code reported them through DevTools.QueryErrors. addform makes the same assumption, but I should check the helper before dropping that call. The tree lookup changes from IIf on the string to If(target Is Nothing, "root", "N" & target). The short-circuit If avoids evaluating the concatenation when target is empty, and concatenating an Integer boxed in an Object still gives "N" plus the id, so node keys match as before.

Tests should cover three cases. Moving to the top level should store NULL in parentid and re-parent the node under "root". Moving under a sibling should store that group's id and put the node under "N"+id. Choosing one of the group's own descendants should still show the message and change nothing. The combo should list this system's groups except the current one, sorted by name.